Applying a skin to the UI breaks as soon as the scene contains an Image with no sprite assigned, such as a plain colour panel or backdrop. Skinning should simply leave those Images alone and carry on re-skinning the rest of the hierarchy.

Right now the loop over `tran`'s children fetches each child's `Image` and, whenever one exists, reads `image.sprite.name` so it can look up the skinned replacement through `GetSprite`. A comment there even admits it assumes every Image has a sprite. A plain colour panel has a null sprite, so that dereference throws and skinning stops partway, leaving the rest of the UI unskinned. Because the lookup is keyed by sprite name, a sprite-less Image has nothing to match anyway. The simplest correct fix is to require `image.sprite != null` alongside the existing null check and skip the Image otherwise. I'm not catching the exception or using a sentinel name.

I still need to check whether this method walks deeper than the direct children shown here. If it recurses, a skipped Image's own children should presumably still be visited. The stale comment about the assumption goes away, but the note that skin assets must keep the common sprite names stays, since that requirement hasn't changed. A test should build a hierarchy holding a colour-only panel next to sprite-bearing Images. It should confirm skinning finishes without error, that the panel's sprite stays null, and that the other sprites still get replaced.